In AdjustLocationOfLabels, the editors' horizontal offset is held in a local named `l`. That single letter is easy to misread as the digit 1 or a capital I, especially where it sits next to the other offsets in the sums that set each header label's Left. The local should get a descriptive name so the label-alignment code reads clearly. Label positions must stay exactly as they are now.

AdjustLocationOfLabels reads this.editors.Left once into a local called `l`. It then positions every column header label by adding a field offset from this.editors.FieldLocations to that value. The labels are label_Name, label_Type, label_Default, label_Description, label_X, label_Y, label_Width and label_Ext. label_Align is the one exception: it is placed just left of the X text box by also subtracting its own Width. The logic is fine. The only trouble is the name `l`, which in expressions like `l + ...XTextBoxLeft - (...)` looks too much like `1`. I'm renaming it to `left`, which matches the property it holds and reads naturally in every sum.

This is a pure rename. No expression, operand order or offset changes. The mixed tab and space indentation in the method stays untouched so the edit stays small. I could inline this.editors.Left into each assignment and drop the local altogether. Keeping one local is cleaner, though, and avoids repeating the same property read nine times. The local is confined to this method, so nothing else needs to change. No new test is really warranted. If anything, a quick visual check that the header labels still line up with their editor columns is enough to confirm nothing moved.